When a user picks a trade expense or trading note and confirms removal, the item is not removed. It gets added to the session again, so it appears twice. The remove actions need to actually delete the selected item from the session in every view.

Right now the remove handlers in this view check the selection with ValidationDialogs.ValidateObject, ask for confirmation with ValidationDialogs.ConfirmAction, and then call Add on the session. For expenses that is m_TradeExpenseRepository.TradeExpensesSession, and for notes it is m_TradingNotesDataSource.TradingNotesSession. So a confirmed delete appends a duplicate of SelectedTradeExpenseObject or SelectedTradingNoteObject. The guard logic is fine. Only the final call is wrong, so I'll change it to Remove and leave the validation and confirmation untouched.

The same copy-paste slip sits in the expense and note remove handlers of many other views, each using different session holders. I need to fix all of them together, or the behaviour will differ from view to view. Tests should confirm three things: a confirmed removal shrinks the session by exactly that item, a declined confirmation leaves the session unchanged, and an invalid selection never reaches the session.